The planner's count window (the "how many times in a function" view) needs a way to count, over a date range and chosen weekdays, how many days each employed person stands in the ticked functions. It should also show, for one person, how many days he stands in each function. Optionally it should count hours of given codes or time spans instead of days. Edits on the plan that are not yet saved must count. The per-day figures must be kept for the detail view, so planners can check fairness of duty distribution before saving.

The module already holds the shared state this view works from: the cached week-plan dataset ds1 with its Load* keys (plan number, site key, from and to date), LoadType and LoadSogFunkPerson, the Values array the detail view reads, and the helper FillDSFromDGV1. What is missing is the search that fills them. The callers in Plan_new pass many settings: the type, the checked function list, the person, the date range, the grid with the visible weeks, the weekday string, and the hour-count options. I keep a signature that takes all of these, even though VisKomp, VisAntal, Count_Days_as_FSH and Gruppe are not used in the counting here.

Loading Ugeplan for the range is the expensive part. I reload only when Genindlaes is set, when there is no table yet, or when any of the four load keys differ. After that I always call FillDSFromDGV1 with Planstart and the grid, so unsaved changes in the shown weeks are laid over the stored rows. Reading only the grid or only the database would miss either the other weeks or the pending edits. Days are then filtered by the "-n-" tokens in Ugedage, where 0 is Monday.

There are two row sets. For Type "Person", a row is each function that covers the whole period: Funktions_Start on or before Fra and Funktions_Slut on or after Til, Hent_Fra_Anden_Plan not 'True', Fremmode_kategori of 0 or more, ordered by Gruppenr. Only that function's column is counted for the chosen person. In the other mode, the functions are the checked Nr values of the CheckedListBox. The rows are the site's users in the same id order as Plan_new's name list. A user not employed in any part of the period gets a Nothing placeholder rather than being dropped, so the row index still lines up with the caller's name indices in Values. Such rows are skipped when the result grid is built.

For each row and day, a hit means the function's "r"+Nr column exists and its cell contains "[Id1]". Plainly a hit adds 1. With OptaelTimer it adds CountHours for that cell, code filter and time window, using a Norm built once and the person's codes of the day from Hent_Brugers_koder_i_dag. When no function list is given and hours are wanted, I count the person's hours for the day with an empty cell and function 0, so all his hours count. Without OptaelTimer that case yields zero, since the selection is empty.

Values is sized by day count, row count and 3 in the last dimension. Day dates go in the first index with row 0, name and total go in day 0, and non-zero day counts go in slot 2. The returned DataGridView has "Navn" and "Antal" columns, with the Id1 or Nr in each row's Tag so the detail view can find the row again. Person ids are converted with CInt. The Person argument must therefore be numeric, and I should check that the callers guarantee this.

A test should pin down several things. Weekday filtering must change the counts. Unemployed users must vanish from the grid while keeping index alignment in Values. An unsaved cell edit in the grid must be counted without a reload, and a changed date range must force one. In Person mode, a function starting inside the period must be left out. In hour mode, the totals must equal the sum of the CountHours figures.